The serial connection code misbehaves in several places. Reconnecting leaves the earlier connection's command writer and data parser running beside the new ones, so they compete for the same queued items. Waiting for a command's reply blocks forever if nothing comes back, so the 5-second limit never applies. A calibration with only one log line throws instead of returning a result. A short or malformed "$B" status line throws on the parser task. The check meant to skip failed or zero time values in "$A" lines lets everything through. Each of these paths should behave sensibly.

The connect path builds a new SerialPort and then calls commandWriter() and dataInParser(), which start long-running consumers of pecodWriteCommands and pecodReadCommands. Nothing ends the consumers from an earlier connection. After a reconnect, two writers and two parsers pull from the same collections. The disconnect path only closes the port. I want each connection to have its own queues, so the old consumers have a clean way to stop.

My approach is a small helper that calls CompleteAdding on both collections and then replaces them with fresh BlockingCollections over ConcurrentQueues. I call it in the connect path right before the new SerialPort is created, and again after SP.Close() on disconnect. Completing the old collection lets the old consumers run out and exit, and the new tasks bind to the new instances. Cancelling the tasks with a token would also work, but it would need plumbing through both consumers, and completion is what BlockingCollection is designed for. The early return when SP.IsOpen comes before the renewal, so a refused connect leaves the live queues alone. Two things still need a look. I have to confirm that commandWriter and dataInParser end cleanly when their collection is completed, for example through GetConsumingEnumerable rather than a bare Take that would throw. I also have to confirm that the parser's producer always reads the current field, not a stale reference.

The reply wait loop calls command_replies.Take() with no timeout, so the 5000 ms stopwatch check is only reached after some reply arrives. If the device stays silent, the call hangs. I'll switch to TryTake with a 50 ms timeout and continue when nothing came back. TryTake sets the out value to null when it fails, and continue inside the do-while goes on to the elapsed-time condition, so the limit now ends the call. While I'm here I'm fixing a related problem. StartsWith("") is true for any string, so a caller passing an empty eventType, syncReply or failedReply would match every reply. I'm guarding each prefix so that an empty one matches nothing.

In the calibration validation, lineLast1 reads validateLog[Count - 2], which is index -1 when there is only one calibration line. When the earlier line is missing, I'll substitute "noLog|noLog|noLog|noLog", so its fields read "noLog" and the result string still has the same shape. The timeBit test, timeBit != -1.0 || timeBit != 0.0, is always true. It should be &&, so a failed parse or a zero time neither wraps the stage nor gets plotted. The "$B" branch converts dataStageB[4] with no try, so a line like "$B,0,1" throws on the parser task. I'll wrap it and ignore any line that fails, keeping the rule that a zero LED value never overwrites the last nonzero one.

Tests should pin these behaviours. A parser test should feed a short "$B" line among other lines and check that the lines after it are still parsed. A calibrate test should queue replies with a single "$L" line and expect success, with the four missing blank fields reading "noLog". For the timeout, a clearLog("calibration") test should first get its acknowledgement and return "Success". A second call with no reply queued should return "Timeout" within a bounded wait instead of hanging, and the test should run it on a task with a time limit so a regression fails rather than stalls.